Many source files in the Navigo business-object and orchestration layers carry using directives for namespaces they no longer reference, such as exception, localization, message-bus and LightBusinessObjects namespaces. Clean these out so each file declares only what it uses. This reduces noise, warnings and misleading apparent dependencies.

This file in Torvonix.Navigo.BusinessObjects imports several namespaces that nothing in its body seems to use. These include Common.Exceptions, Common.OperationsManagement, Common.Localization.Exceptions, Common.Utilities, the two ObjectTypeManagement namespaces, MessageBus.Messages and LightBusinessObjects.Infrastructure.Operations. They are probably leftovers from code that has since moved or been deleted. I plan to drop only those. I am keeping System.Collections.Generic, System.Runtime.Serialization, BusinessObjects, Common.Base, Security, Navigo.Common and BusinessOrchestration.TimerManagement, because the remaining code may still rely on them. I am cleaning by hand rather than doing a blanket reorder so the change stays small and easy to review.

The same cleanup applies to the sibling business objects and to the input objects and mask-handler files, so I am sweeping those in one pass. The main risk is an extension method or attribute that resolves through a namespace that looks unused. The test is simply that the solution still builds without new errors or ambiguities. Behaviour and serialization should be unchanged.